Several terrain results come out wrong. With a contour interval that does not divide 1, such as 0.3, contours go missing. A contour that runs exactly through survey points breaks or stops short of the terrain edge. Levelling a pad in CutBoundaries ignores the level and the cut and fill slopes set on the boundary, and uses the same fixed values for every pad. The profile coordinates file does not hold the chainages and ground levels that are drawn. Each of these should give what the input describes, and tests should hold them there.

The contour drawing pass walks levels from (int)MaxLevel downward in steps of ContourIntervel. It then builds a key for each level that must match a key stored during the triangle pass. The comment says the two must agree, but the triangle pass probably steps up from MinLevel. When the interval divides 1, both walks land on the same values. With 0.3 or 0.75 they do not, so the keys differ and whole levels are never drawn. I could round the keys to a fixed precision. Walking from (int)MinLevel upward by the same interval, as the triangle pass does, is simpler, and it also produces the same accumulated doubles on both sides.

The edge test in the crossing routine uses strict comparisons at both ends of each triangle side. A vertex sitting exactly on a level is never treated as a crossing, so a contour through data points gets a gap, or loses the segment that reaches the boundary. Relaxing both ends to <= would count such a vertex twice, once from each side that meets it. So I make each side inclusive at its start and strict at its end. The vertex then counts once and the line continues through it. The inner branches that compute the crossing point still use strict tests. I need to check that the fallback branch gives the vertex itself when a side starts exactly on the level. A side lying wholly on the level still counts as no crossing, which is acceptable for now.

CutBoundaries calls LevelPad with 94, 4 and 0.03 for every boundary. The boundary row already carries Level, Cut and Fill, as SelectBoundaries fills them, so those values should be passed through. Berm 6 and section interval 3 stay fixed.

For GetProfiles, the coordinates file should list, for each sampled point, the chainage and the ground level taken from the triangulation. The running state needs to live outside the per-boundary loop: a previous X and Y, an offset, and the output string. The handling of FirstLevel and LowestLevel also needs a look. I have not yet traced exactly where the writing fails, so I will read that loop through before editing. GetCutFillArea should also get a test with a ground line that crosses the formation, so the cut and fill split at the crossing is pinned down.

Most tests can share one surface: the plane z = 100 + 0.05x + 0.02y on a 5 m grid over 0..30 by 0..25. Every expected value can then be worked out by hand.
- **Contours:** importing with PNEZ and generating at interval 0.75 gives levels 100, 100.75 and 101.5. The 101.5 contour passes exactly through the data points (30,0) and (20,25). It should be a single polyline on layer "Contours 101.5" with those two endpoints.
- **Profiles:** a line along y = 10 from x 0 to 30, sampled every 10, should write ground levels of 100.2 + 0.05x.
- **Pad:** a rectangle 5..15 by 5..10 at level 100.3 should give cross-section cut areas of 3.000, 3.600 and 4.000 at y = 5, 8 and 10. Those are the integrals of 0.05x + 0.02y − 0.3 over x from 5 to 15.
- **Cut and fill:** the ground line through (0,0), (2,1), (5,−1) and (10,0) crosses the formation at 3.5. That gives 1.75 cut and 3.25 fill.